Several request calls (follow and unfollow, blocking, password change, account deletion, genres, artists, registration, purchases, the track feed, pro registration data, station search and profile image upload) refer to endpoint paths that the shared endpoint table does not define, so the client does not build. Every call needs a defined path.

Today the endpoint table resolves most paths through `Url(...)` as expression-bodied properties, such as `UserStoreUrl` or `UpdatePasswordUrl`. The request classes for following, genres, artists, purchases, the new-track feed, pro register data, station search and profile image update reach for names like `InitializeDeepSound.ApiEndpoints.FollowUser`, `Genres`, `GetMyPurchases` and `SearchStation`, but the table has no members by those names. The fix is to add one property per call, each built the same way as its neighbours. I am also adding `BlockUser`, `UnBlockUser`, `ChangePassword`, `DeleteAccount`, `Fb_AuthUrl` and `RegisterUrl`, which probably have callers elsewhere that I still need to confirm.

I keep them going through `Url(...)` rather than hard-coding strings in the callers. That way they follow whatever base address `Url` applies. They should not copy the BriteRio entries, which are bare paths meant for a different website. The paths mirror the member names in lowercase with hyphens. `Fb_AuthUrl` keeps its underscore as "/fb_auth-url", and I can't tell why that name differs, so I leave it as it is. `ChangePassword` sits beside the existing `UpdatePasswordUrl`, and I need to check that each caller uses the right one. The callers are also moving to `DeepSoundApi.GetClient()`, and that accessor needs a look too. A test should check that each new property equals `Url` of its expected path and that the request classes compile against these names.